Key binding trigger types across the UI screens are a mess. The same "fire once when the input first goes down" behaviour goes by several names, such as `SINGLE_FRAME`, `PRESS` and `JustPressed`. Which one to use, and whether they really behave the same, isn't obvious. This screen's left/right navigation should use the single consolidated "just went down" trigger the other screens are moving to. It should keep working the same from the d-pad, the keyboard mappings and both analog sticks: one step per fresh press. That way the input code has one clear vocabulary and no leftover aliases.

Right now `SetupKeys` in this screen registers `PressLeft` and `PressRight` under `UIKeyPressID` with `KeyBindingType.SINGLE_FRAME`. The registrations cover the d-pad left/right buttons, the keyboard `MappingLookup.LEFT`/`RIGHT` entries through `GameStatePlayGame.keybindings.SetInputManagerAction`, and both sticks. The left stick uses `LEFT_LEFT`/`LEFT_RIGHT` and the right stick uses `RIGHT_LEFT`/`RIGHT_RIGHT`. Other screens express what is probably the same intent with `PRESS` or `JustPressed`. The trigger types are being folded into one set of names, and `SINGLE_FRAME` is one of the names going away, so this file has to move with the rest.

I'm mapping `SINGLE_FRAME` to `JUST_DOWN`. The name `SINGLE_FRAME` reads as "fires on the one frame the input transitions to down", and that is what `JUST_DOWN` describes. It is also what the sibling screens use for their `PRESS` and `JustPressed` navigation bindings. The code also offers `PRESSED`, which the goddess screen switches to from `ON_RELEASE`. I'm not using it here: it probably means something closer to held or repeating input, and I don't want navigation to start auto-scrolling. Before I rely on this, I still need to check the input manager and confirm that `JUST_DOWN` fires only on the transition and that its semantics match what `SINGLE_FRAME` did.

Everything else in the method stays as it is: the same ID, the same handlers, and the same set of sources. Unlike most bindings on the other screens, these bindings pass no repeat-delay argument such as 0.2, and I'm not adding one, so timing is unchanged. `ClearKeys` probably unbinds by `UIKeyPressID` rather than by trigger type, so it shouldn't need edits, but it needs a look. Any remaining references to `SINGLE_FRAME` elsewhere also need updating, or the build will tell me once the old member is gone.

A test should pin down three things. Holding d-pad left, the keyboard left mapping, or either stick pushed left moves the selection exactly once, not every frame. Releasing the input triggers nothing extra. Each new press moves the selection one more step. The same applies to right. A stick held at full deflection across many frames should still produce a single step, since analog directions are the easiest place for a "just down" versus "held" mix-up to show up.